The workflow navigation skips the urban input page. From the start page, Next goes straight to the site input page, so users can never reach urban input through the normal workflow. The urban page should come right after start and before site in the page order.

NavigationOrder builds a LinkedList of page view-model types, and each Add call registers a factory wrapper through _pageFactory.CreateViewModel. The list runs start, site, architecture, generate, gallery, solution, and Next walks it in that order, wrapping at the end. PageUrbanInputViewModel is never added, so navigation never reaches it. The fix is to add it right after PageStartViewModel in the same sequence, so it gets a factory entry like every other page. I'll also update the doc comment's list of pages. Inserting it into this list is better than special-casing a jump from start, because Next and the wrap-around already follow the list.

The navigation test should expect Next from PageStartViewModel to give PageUrbanInputViewModel, and the solution-browser-to-start wrap case should still pass. The urban view model's constructor probably needs to load its data itself, because navigation will now create it through the factory. That needs a look.